The elapsed time reported for an OTA update status is wrong when the robot reports its change date in milliseconds instead of seconds. The elapsed time should come out right for either unit, so progress and timeout views based on it are trustworthy.

Right now `GetElapsedTime` hands `Date` to `DateUtils.ConvertUnixTimeStamp` and subtracts the result from `DateTimeOffset.UtcNow`. That helper probably assumes one fixed unit. When the value is actually in milliseconds, the computed change time and the elapsed span are nonsense, or the conversion fails outright. I want the method to handle both units. I'll decide the unit from how big the value is: anything above 100000000000 is treated as milliseconds and goes through `DateTimeOffset.FromUnixTimeMilliseconds`, and everything else goes through `FromUnixTimeSeconds`. Seconds values don't reach that threshold until thousands of years from now, and millisecond values for any recent date sit well above it, so the split is clear.

I'm doing the check inside this method and leaving the shared helper alone, because other callers may depend on its current behavior. This was the only use of `Obroria.Utils` in the file, so I can drop that using. Tests should cover a seconds timestamp and a milliseconds timestamp for the same instant and check that both give roughly the same elapsed span. One more test should use a value just on each side of the threshold.